In the legend items panel, failed property writes are silently swallowed. The separator update and the generic commit path both catch exceptions and do nothing, so the panel keeps showing the new value even though nothing was written, and the user gets no sign of it. Failures should be reported to the user. Also, changing AutoVisibility refreshes the wrong dependent property.

Today CommitAsync<T> writes the value to the parts and commits one undoable "update legend items" operation. Any exception is caught and ignored, and the doc comment even admits this leaves the panel showing the new value. The separator path does the same: it loops over items calling SetUseSeparator, then awaits base.CommitAsync with OperationUpdateLegendItems, and on failure it just returns. I want both catch blocks to show ex.Message through ArcGIS.Desktop.Framework.Dialogs.MessageBox.Show, using the panel's Caption as the title. I'm reporting the error rather than rolling the bound property back, because there is no rollback plumbing in these setters and the lines here give no safe prior value to restore. The user should at least learn that the edit didn't take. I'll update the summary comment to match.

Separately, the AutoVisibility setter notifies "AreCountOptionsVisible" after committing. The property that depends on auto visibility is probably IsUseMapSeriesShapeVisible, so that's the one I'll notify instead. I should still check whether anything else relies on the old notification. A test should force a write failure and check that a message appears rather than silent success. It should also check that toggling AutoVisibility raises PropertyChanged for IsUseMapSeriesShapeVisible.